The MLDesign source files have built up using directives that nothing in them references. They clutter the headers, hide the real dependencies between namespaces, and produce compiler and IDE noise. These imports should be cleared out across the project without changing any behaviour.

This file sits in the TELRIVIA.MLV5.MLDesign.Variable namespace. It imports TELRIVIA.MLV5.Common.Resource.Message and TELRIVIA.MLV5.Common.UI, and it appears to use neither. The cause is probably leftover imports from earlier refactors. I'll delete the two directives and keep everything else: the Common.Variable and Common.Table imports and the ManagerBase alias, which picks Common.Variable.ManagerBase. The same cleanup applies to many sibling files, including a using inside a namespace block and several MLDesign.* and Printer imports.

The risk is an extension method or type that is only reached through a removed namespace. That would show up as a compile error, not a change at runtime. Aliases also need care, because removing a namespace must not make a name like Manager or ManagerBase resolve differently. A clean build of the whole solution with no new errors and no ambiguous-reference warnings is the real test. Behaviour should not change.